The generated Python interop wrappers put an explicit `(IntPtr)` (or `(nint)`, or `(object)`) cast on values that the marshalers already return in that type. The noise clutters thousands of generated methods and may trigger redundant-cast warnings. I want the generated output free of these casts, with behaviour unchanged.

In this file, the `SyncRoot` getter and the indexer return a value from `VariantMarshaler.FromVariant` and `GenericMarshaler.FromObjInstance`. Each result gets a `(IntPtr)` cast first. The other generated wrappers follow the same pattern with `FromString`, `FromNotNullInstance` and `FromVariant`, using `IntPtr`, the fully qualified `global::System.IntPtr`, or `nint`. One setter also casts the result of `ToVariant` to `(object)`. Those wrappers return `IntPtr.Zero` or `default(nint)` as their sentinels, which probably means the marshal helpers already produce that type and the casts are redundant. I still need to check the helpers' signatures to be sure no cast is actually doing a conversion.

I will drop the casts and leave the call arguments, `PyExceptionOrigin.PyInterrupt`, and the catch blocks exactly as they are. Deleting the cast is cleaner than adding a pragma to silence the warnings. The same edit applies to every wrapper that uses the pattern, including the fully qualified and `nint` forms. A rebuild should pin this down: every wrapper should still compile without conversion errors, and a quick call such as reading `SyncRoot` or a string property should return the same handle as before.